The handler for the camera selection combo box is named `combobBox_Camera_SelectedIndexChanged`, which is a typo. It makes the handler hard to find when searching for the control's name. I want it spelled consistently with `comboBox_CameraSelection` as part of a wider naming cleanup, with no change in behaviour.

Right now the designer code wires `comboBox_CameraSelection.SelectedIndexChanged` to a method called `combobBox_Camera_SelectedIndexChanged`. That method skips the case where clearing the list drops the selection to -1, so no connect is tried without a camera. The only problem is the stray "b" in the name. Anyone searching for "comboBox" misses this handler, and it stands out against the other cleanups going on: parameters moving to camelCase, the redundant `(Control)this` casts, and the "vairables" region typo.

I'll rename the method and update the designer's event subscription in the same file, because they have to match or the build fails. The handler is private, so any other references should only be in this file. I'll still grep the project in case anything else names it, for example a designer file or resource. The body stays exactly as it is. There is nothing to test beyond the form compiling and a selection change still triggering the handler, including the -1 skip when the list is cleared.